The client's login and sync screens compare the server's user status, the stored user level and the screen's operation mode against enum names that no longer match the agreed vocabulary. Valid logins are not recognised, locked or deleted accounts get the wrong handling, a failed or empty login response is not caught, and advanced users may not see the medication buttons. Every check should use the current names: Valid, InValid, Locked, Deleted and None for status, Advanced for user level, and Edit as the mode after saving. Login, re-enter-password, lockout and sync then behave correctly again.

This window makes every decision by string. The status that LogINToAPI returns in userStatus is compared, ignoring case, with the name of a UserStatus member. The stored UserLevel of a patient is compared with the name of a UserLevel member. Right now the token path checks for Success and then EntertPassword, PasswordAttemptExceeds and NotExists. The download path checks the same names except Success, plus Failed. After a save the mode is set to OperationMode.View, and the medication buttons are gated on UserLevel.Administrator. None of these names fits the vocabulary the rest of the client is moving to. Success becomes Valid, a wrong password is InValid, too many attempts is Locked, a removed account is Deleted, and the no-result case is None.

Because the checks are string compares, an old name does not just look untidy. If the status string is Valid, the Success branch never matches, so no User token is built. A Locked account never reaches the PasswordAttemptExceeds message. The other windows already show the new set. The token-generation path now gates sync on Valid instead of Couple. The lockout checks elsewhere use Locked instead of CEASED or PasswordAttemptExceeds. The patient editor stores and compares Advanced and Basic, and sets Edit after an update and Add for a new user. This file has to speak the same language, or the same server reply will be handled differently depending on the screen.

I am keeping the renames one-to-one and leaving every branch body alone. The re-enter-password window, the lockout message, the delete-patient path on Locked, and re-enabling btnSynchronization with IsAnySyncIsWorking cleared all stay as they are. I considered adding a mapping layer that turns server strings into the old member names. That would keep two vocabularies alive, and the other screens have already dropped the old ones. Matching the names directly is simpler and keeps the comparisons readable.

One edge case deserves attention. Elsewhere a null response body is now recorded as None instead of New. Here the last download branch moves from Failed to None, so that branch now probably catches the null-body case, which it did not before. I still need to check whether LogINToAPI itself can return None in this path, or whether that assignment only affects the local object in the other method. The case-insensitive comparison means a server sending "Invalid" still matches InValid. The UserLevel compare is invariant-culture and case-insensitive, so a stored "advanced" also turns the medication buttons on. Any level other than Advanced falls to the existing else branch, which I have not changed.

Setting the mode to Edit rather than View after a save lines up with what the patient editor does after its own save and update. That matters if later code reads operationMode to decide whether the form is editable. I should check the remaining references to OperationMode, UserStatus and UserLevel across the project, including the enum declarations and any XAML or resource bindings. Then nothing still points at Success, EntertPassword, NotExists, Failed, View or Administrator.

A test should stub LogINToAPI to return each status string in turn and check the branch taken. Valid with a non-empty token should build the platform#identifier#token string. InValid should open the re-enter-password window. Locked should show PasswordAttemptExceedsMessage, and on the download path delete the patient. Deleted and None should re-enable the sync button. The test should also confirm that a patient stored as Advanced gets btnMedication and btnMedication1 made visible, and that operationMode is Edit after the save completes.